The map view sometimes ends up wrong when its map is refreshed several times in quick succession, for example when site settings change again before the previous refresh has finished loading layers. The result can be duplicate layers, missing layers, or layers from one refresh landing on a map another refresh has already replaced. Credentials can also be cleared while a layer is still authenticating. Each refresh should run to completion before the next one starts, so the map always reflects one consistent set of site settings and the last requested settings win.

`UpdateMap` is async. It replaces `_esriMapView.Map` with a new `Map`, nulls `_baseLayer`, clears all credentials from `AuthenticationManager.Current` and `_credentials`, and then awaits `TryAddBasemapLayer` followed by `TryAddLayer` for each entry in `Model.SiteSettings.Layers`. Nothing stops a second call from starting while the first is paused at one of those awaits. The second call swaps in a fresh map and wipes the credentials. When the first call resumes, it keeps adding layers, probably onto whatever map is current by then, and its credential state is gone. Both runs then feed layers into the same final map, or leave it half-built. That interleaving is what causes the duplicate or missing layers.

I'll serialize the whole body with a `SemaphoreSlim(1, 1)` field, awaiting `WaitAsync` at the top and releasing in a `finally`. A C# `lock` statement won't work here because the body awaits. A guard flag that skips overlapping calls would drop the newest settings, and that is the request that matters most. Passing a cancellation token to abort stale runs would be cleaner in principle, but it would mean threading tokens through `TryAddBasemapLayer` and `TryAddLayer` and whatever they call. That is more invasive than this fix needs. With the semaphore, queued calls run in order and the last one determines the final state. The existing logic stays as it is inside the try: the certificate callback setup, the null check on `Model.SiteSettings`, and the `UpdateMapBackground` call inside that null check.

The `finally` matters. If a layer load throws, the semaphore must still be released, or every later refresh would hang forever. The semaphore is never disposed, which is acceptable for a view-lifetime field. Callers that fire and forget `UpdateMap` still need a look, to make sure they don't expect it to return immediately. A test should trigger two updates back to back with different settings and assert three things: the map ends with exactly the second settings' basemap and layers, no layer appears twice, and a failing layer load doesn't block the next update.